When the requested language or standard folder under Parameters\Language Support does not exist, the fallback goes to a folder spelled "en" with the standard IEC. Other parameter readers name the English IEC folder EN\IEC. The directory this fallback reports should match that spelling exactly, so callers and tests that compare paths agree.

Right now the code builds resourceFilePath from appRoot, "Parameters", "Language Support", the first two letters of the culture name, and the standard. If that directory does not exist, it sets tempStandard to "IEC", rebuilds the path with a hardcoded "en", and creates a PCMToolException noting it is returning defaults. On a case-insensitive file system "en" and "EN" reach the same folder, so the files read are probably fine. The problem is the string. The parameter readers elsewhere name the folder EN\IEC, and a path compared as a string, such as the directory handed back through GetParametersForLNs, would not match. I will change only the literal to "EN". I considered upper-casing the culture substring as well, but that changes the primary lookup for every language, which is a broader change than I want. I will also update the comment to say EN\IEC.

A test should set a culture that has no folder, such as fi-FI, and assert that the returned directory equals Parameters\Language Support\EN\IEC exactly, for both GetParametersForLNs and GetLanguageMappedParametersForLNs.